On the main form's unbalanced-voucher grid, the headers for columns 7 and 8 are swapped. The document type column is labelled as registration date and the reverse. Users misread the data. The headers should match the actual column contents, and a test should lock this in.

The activation handler in MainForm styles GV_SanadGheireMovazene by position. It labels Columns[7] "تاریخ ثبت" and Columns[8] "نوع سند". The query that fills the grid puts the document type at index 7 and the registration date at index 8, so the labels are swapped. Since styling is positional, the fix is to exchange the two HeaderText strings. I keep the widths as they are, 100 for column 7 and 120 for column 8. Reordering the query would be a riskier change, because other code probably relies on its column order, and that still needs a look.

The companion work makes the catch handlers report errors. It remembers the last message so the reactivation after the box closes doesn't show it again. That matters here because a bad column index would no longer be silent. In the test I'm extending, I add one assertion next to the existing checks on the unbalanced grid: Columns[7].HeaderText equals "نوع سند".